The calbedor gate test that checks a second exit within 5 s is refused without a query fails or flakes depending on test order. The customizer may have started in an earlier test, so its start no longer counts as a recent query. The test should hold regardless of order.

The test loads the LanteRix customizer and assumes its start counts as the last query. From that it expects BeforeLeaving to be refused at once with no request to the platform. It then sleeps 4500 ms and expects the next exit to query. But Load may hand back a customizer that started in an earlier test, long before this one runs. In that case the first BeforeLeaving really does query, so the Cancel and "no request" assertions fail. The 4500 ms sleep also only adds up to 5 s if counted from the start.

Rather than rely on when the customizer started, I make one exit first and drain its request with TryTake. This fixes a known last-query time. Then I assert that an immediate second exit is cancelled and sends nothing. I sleep the full 5000 ms, since the window now counts from that exit, not from the start. After that the next exit must send a request starting with "/iot/gate/api/4 ".